The test that posts an interest amount on a cheque payment sets the value straight into the payments grid cell. This skips the path a user takes when typing into the cell. Bugs that appear only when interest is typed by hand therefore go unnoticed. The test should enter the interest the way a user does.

Right now the test selects "Cheque" in cbFormaDePagamento and fills tbNumeroDoCheque. It then writes juros directly into the ValorDosJuros cell of the first row of gridPagamentos before pumping the UI and filling tbCodigoContaJuros. A direct write to Cells[...].Value goes around the grid's editing control. Any cell-validating, parsing or commit logic that depends on an edit session probably never runs, so the form's handling of hand-typed interest stays untested. The neighbouring test is moving the same way: it uses the lookup, a drop onto the grid and a click on btSalvar instead of calling the view model directly.

To get closer to a user, I focus the grid and make that cell current. I call BeginEdit and set the editing control's text to juros formatted as "#,##0.00", the way a person would type it. Then I move focus to btSalvar so the grid leaves the edit and commits the value, and after that I pump. The test's assertions should still hold, now through the typed path. The formatted text depends on the current culture's separators, so the number parsing back may need a look.